The comments around the multi-state checkbox handling still use old state names: "On", "Indeterminate", "None", "Multiple". The enum now calls these states Identical, Mixed and Consistent. Comments that name states the code no longer has mislead anyone reading or maintaining the checkbox and aggregation logic. They should use the current names.

In ApplyCheckBoxState, the summary says that unrecognised entries fall back to "On". The comment inside the MultiState.Identical case says that only "On" lets bValue decide the check mark and that "Indeterminate" always shows the mixed mark. The switch itself already works on MultiState.Identical, and for that state it sets bEnabled to true and picks Checked or Unchecked from bValue. The comments therefore describe the right behaviour under stale names. I want to change only the wording: "On" becomes Identical, and the state that always shows the mixed mark is Mixed.

None of this changes behaviour, so no new test is needed. The same renaming is going through the MultiStateDictionary docs and the unit-test comments, and I want the wording here to match them. The fallback claim in the summary probably still needs a check against the switch's default branch.